The installer's helper code carries a lot of noise that makes it harder to read and keeps compiler and analyzer warnings alive. There is a timestamp value that is computed and then immediately overwritten, a local flag that exists only to be assigned inside return statements, and a query result stored in a variable nobody reads. There are also many needless ToString calls on values that are already strings, odd padding expressions, and bare numbers for the authentication choice. I want this cleaned up without changing what the installer does, what it writes to reports and logs, or the connection strings it builds.

Right now the startup code builds intTimeSpan twice. The first version comes from a TimeSpan of the current hour, minute and second, glued together from TotalHours, TotalMinutes and TotalSeconds with dots stripped. The next statement overwrites it with the zero-padded yyyyMMddHHmmss form, so the first computation is dead work and only confuses readers. I'll drop it and leave the padded timestamp exactly as it is.

CargaJsonInstancias declares a resultado flag and then writes "return resultado = false" or "return resultado = true" on every exit path. The flag is never read apart from these assignments, so each return just returns its literal. I'll remove the local and return false or true directly. The branching over DataSetJson, its Tables, TblServer and the filaBlanco count stays the same, and so does the catch block that logs through RegistroEventos and returns false. Every path should give the same value as before.

The rest is the same kind of tidying. In the connection probe, fecha_Server_ holds the ExecuteScalar result but is never used. I'll discard the variable but keep the ExecuteScalar().ToString() call itself, so the round trip to the server still happens and a null result still fails inside the try block as it does today. The calls to ToString on ex.Message, on the Trim arguments in the version line parser, on the last element of a split and on the report items all act on strings already. string.Format("", string.Empty) always yields an empty string, so string.Empty.PadLeft and PadRight give the same 50-space, 80-dash and 90-dash lines. In the other class that builds the "Total encontrada" lines, the key's ToString goes the same way. That key is probably a string, which I still need to check.

One point needs care. Comparing grabado.resultado == "OK" instead of grabado.resultado.ToString() == "OK" behaves the same for any non-null string. For a null value, the old code threw and the new code simply fails the comparison. resultado is probably a string field, and the error-file copy further down calls resultado.Trim() in its filter anyway, so I don't expect nulls to reach here. I'll confirm the field type before relying on that. Passing item straight to ReporteInstalacion for listaTablasArchivosScript also depends on that list holding strings, so that is another type to check.

In the connection-string builder the switch on opcion uses bare 1 and 2. The SelecionRadioBtn enum already names the two authentication modes. Casting SQLAutentificacion and WindowsAutentificacion to int makes the cases readable without changing the method's int parameter, which would ripple into its callers. This only holds if those members really have the values 1 and 2, so I'll check the enum declaration and make sure the SQL branch still gets the User Id/Password string and the Windows branch the Integrated Security one.

For tests, I want to pin down that CargaJsonInstancias returns false for a null dataset, for empty tables, for empty rows and for blank rows, and true for a clean file. The connection string for each option should match the current text character for character. The report header and separator lines should keep their exact widths. The timestamp should stay fourteen digits, with zero padding for single-digit months, days, hours, minutes and seconds. Counts of "OK" and "E!" results should come out the same as before for ordinary string values.